Serializing this object closes the stream it is handed. When ReadFromStream or WriteToStream runs, the caller's stream gets disposed, so nothing more can be read or written after it. The object should read and write its name while leaving the caller's stream open and usable.

Right now ReadFromStream wraps the stream in a BinaryReader inside a using block, and WriteToStream does the same with a BinaryWriter. Disposing either of these also disposes the stream underneath. So the caller's stream is closed as soon as _Name has been read or written. That breaks any caller that serializes several objects in a row, or that wants to seek or flush afterward. The owner of a stream should be the one to close it, not this method.

My fix is to keep the reader and writer alive without disposing them. The leaveOpen constructor overload would also work, but it depends on which framework version the project targets, so I am not using it. Since the writer is never disposed, I call Flush after writing _Name so the underlying stream gets flushed too. The reader needs no flush, though it may buffer ahead. A test should write one object, then write or read more data on the same stream, and check that the stream is still open and that the name round-trips correctly.